Every caller in the task handlers that backs out of an open window calls BackKeys' PlayBack with an explicit null argument, both through BackKeys.self and through MainScreen.self.m_BackKeys. The null carries no meaning at any of these sites and only adds noise. The wanted outcome is that these call sites invoke PlayBack with no argument at all. The back-out behaviour must stay exactly as it is: friend removal, item use, the number picker, and adding a friend from the ranking board.

All the call sites I am touching pass null to PlayBack. They are the friend-removal path that refreshes the ranking, the invite-friend-battle window, the SelectNumWnd close after a successful use, the add-friend path under RankingBoardWnd, and the item refresh in the other handler file. None of them supplies a real value. PlayBack is probably being changed, in its own file, so that it can be called without an argument, either through an optional parameter or a parameterless overload. The callers should then stop spelling out the null. Dropping the argument only keeps the same behaviour if PlayBack with no argument acts the way it did with null. I still need to check that in BackKeys itself rather than assume it.

I am keeping the order of operations around each call the same. DestroyWnd on FriendDataTip still runs before the back-out, and SendNote and the C2M_GetRanking post still follow it. I also need to search the rest of the project for other PlayBack(null) callers. If the old one-argument signature is removed outright, any caller still passing null will fail to compile. If both forms remain, I need to confirm that a literal null still binds without ambiguity. A test should confirm that each of these flows still closes the top window exactly once and leaves the rest of the stack alone.